The dummy line renderer rewrites both of its endpoints every frame in LateUpdate, even while the line is hidden and its length has not changed. The endpoints should be refreshed only when the line is shown or its length is limited. That removes the per-frame work and keeps the drawn line in step with its length.

Right now LateUpdate calls lineRenderer.SetPosition for index 0 with StartPointPosition and index 1 with EndPointPosition on every frame. ShowLine and LimitLineLength change the `length` field and rely on that per-frame pass to reflect it. The only state I can see feeding the endpoints is `length`, and it changes only in those two methods. So I'll pull the two SetPosition calls into a private DrawLine and call it from both methods. In ShowLine it runs before enabling the renderer, so the first visible frame already has the right endpoints, and LateUpdate can go.

One caveat: if StartPointPosition or EndPointPosition also depend on the transform, the line would no longer follow a moving object. I need to check that before dropping the per-frame update. A test should show the line, then limit its length, and check that the renderer's positions are updated immediately, without needing a LateUpdate step.